The static column keys on the schet classes, such as Invoice's IdLPU, CODE_MO, STATUS, IDSMO, IDLPU and ACT_ID, can only be built through a shared provider in Core.Holders. That ties these otherwise plain name-based keys to global state just to load the type. Each key should stand on its own under its column name, with lookups behaving as before.

Today every one of these fields is initialised with Core.Holders.ColumnKeyProvider.GetColumn and a column name: "Lpu", "CODLPU", "Status", "InsuranceCompany" and "SchetAct" on Invoice, and the same pattern in SchetCardKeys, Payment, RestType, ContractSubject and others. They are static readonly initialisers, so they run when the type is first touched. That probably makes the keys depend on the holder being set up in time, and on what it hands back. The keys are only names, so I want to build them directly with new Columns.ColumnDefinition(name), which already gives a Columns.ColumnKey. I am not adding a new lookup or a lazy wrapper, because either one keeps the dependency I am trying to remove. The change runs across every file that uses this pattern, and a few of those are expression-bodied properties rather than fields.

The case to watch is key identity. IdLPU and IDLPU both name "Lpu". The properties on ContractSubject and ContractSubjectUnit now create a fresh key on each access. The provider may have returned one shared instance per name. I still need to check that ColumnKey equality and any dictionary lookups go by name, not by reference. ContractProgram assigns into AttributeKey, so that conversion needs to hold as well. A test should pin down that each key carries its expected name, that two keys with the same name resolve to the same column, and that the types load without the provider configured.